Running Find Drivers and Remove Driver Files a second time in the same session does the wrong thing. If I tick Bravo SE and remove it, then rescan, tick only the LX810 and remove again, the Bravo SE data folder is deleted a second time even though I didn't ask for it. Rescanning also keeps INF numbers from the earlier scan, so an oemN.inf that now belongs to a different printer can still be deleted. Each run should act only on the models ticked now and on what the latest scan found, without restarting the program.

The removal handler reads each checkbox and sets a matching module-level flag to True: iiRemove for chkBravo2, bravoRemove for chkBravo, seRemove for chkBravoSE, and so on. Nothing sets those flags back to False. After the first removal, every model ticked then stays flagged for the life of the form. A second pass with only chkLX810 ticked still has seRemove True, so the SE data folder is removed again. The fix is to clear all ten flags (bravoRemove, seRemove, PRORemove, xrpRemove, iiRemove, xrRemove, clp810Remove, clp800Remove, clp400Remove, sigZ6Remove) right before the checkbox reads. That way the flags always reflect the current ticks. I considered setting each flag directly from its checkbox, but the existing "If checked Then True" lines work once the flags start from a known state. One reset line at the top of the branch is the smaller change.

The scan routine has the same kind of leak. For each model it resets a count (sepkgCount, PROpkgCount, XRpkgCount, iipkgCount, XRPpkgCount, bravopkgCount, clp810pkgCount, clp800pkgCount, clp400pkgCount, sigz6pkgCount) to 0. It then walks myFiles and appends matching INF names to a per-model delete list. Resetting the count does not empty the list. Entries from an earlier scan stay in the array beyond the new count, or, depending on how removal walks the list, get used anyway. If oem3.inf was a Disc Publisher SE driver on the first scan and is now a generic printer, sePkgDelList can still hold oem3.inf and the removal deletes it. I will ReDim each list to a single element next to each count reset. That matches how the lists are probably grown elsewhere with ReDim Preserve, and it drops the stale names.

One thing I need to check is how the removal code reads these lists. If it loops to UBound rather than to the count, an empty element 0 after the ReDim must be harmless, meaning it is skipped or treated as blank. I should confirm that an empty string never becomes a path like "C:\Windows\inf\" plus nothing, which would be a bad delete target. If the lists are declared with some other starting size, the ReDim should match that size so the first append still works.

I also want to make sure all ten models get the same treatment, with none left out. The flag names and list names use slightly different spellings (sigZ6Remove versus sigz6PkgDelList). VB is case-insensitive, so that is fine, but I should check the names against their declarations.

Nothing outside this form should need to change. The FindDrivers and removal entry points keep their signatures. The only difference is that state carried over from an earlier run is cleared at the start of each run.

Tests should cover both leaks inside a single program session. First test: create the SE data folder, scan, tick chkBravoSE, remove, answer the completion prompt. Then recreate the SE folder, add an LX810 data folder, rescan, tick only chkLX810 and remove. The SE folder must survive and the LX810 folder must be gone. Second test: queue a Disc Publisher SE and make oem3.inf name it, then scan. Rewrite oem3.inf as a generic printer, rescan, tick chkBravoSE and remove. oem3.inf must still exist.